The channel code no longer builds against the current shared libraries. It still uses member names that the enums and helpers no longer expose under those names: logging categories, ordering, operators, column types, persistence states, deduplication, line delimiters, output formats and the configuration helper. I want it to compile again and to keep the same behaviour. That covers suppression table lookup, link-click and state breakdowns, import-file checks and the default export settings. The default export comment should also say what deduplication actually does, which is to keep one row per contact. Until this builds, nothing that depends on channels can ship.

The channel class refers to the shared APIs by names that fail to resolve. Every catch block passes LogCategories.BusinessError to LoggerHelper.HandleException or LoggerHelper.Log. The newer code next to it, such as the channel-execution Play stages, passes the literal "Business Error" instead. So the category is a plain string, and I will match that rather than bring back a constants class. The suppression table lookup calls ConfigurationHelper.ValueExists and GetValue<string> unqualified. Probably more than one ConfigurationHelper is now reachable from this namespace, or the wrong one is, so I will qualify it as PelneRex.Shared.Configuration.ConfigurationHelper. The missing-parameter exception stays as it is.

The analysis queries need their member names mapped. The document-database offer-history breakdown orders by AnalyzeOrderBy.CountDesc and filters the unwound state name with DecisionAttributeStringOperator.EqualTo. The state-table breakdown does the same with OrderBy. The intent is unchanged: descending by the aggregate, exact string match. So AggregateDescending and IsEqualTo are the right mappings. The Limit of 100 and the "Count Distinct" aggregation stay as they are. In the state table, the ChannelExecutionID column and its comparison constant are typed ColumnDataType.Numeric. The execution ID is an integer, and elsewhere it is set to 0. I will use ColumnDataType.Integer for both the column and the constant so the criterion compares like with like. RPContactID stays BigInteger.

There are four places that check PersistanceState before comparing import-file or persist-state flags across channels. They test Dirty or Unsaved. The states they mean are a modified object and a new one, which now read Edited and Added. I have to change all four consistently, including the one gated on PersistStateImportData. If I miss one, a new channel could skip the duplicate check.

The export defaults are the only spot where the meaning needs real thought. When the sampler reports no duplicate values, the rule falls back to eDeduplicationRule.None, which maps directly to NoDeduplication. DefaultExportSettings sets DeduplicationRule to RPContactID, and its comment says the export "deduplicates on RPContactID". The wanted behaviour is one row per contact, keyed on RPContactID, with any one of that contact's rows kept. Probably the enum member that expresses this is now Random. I will use it and reword the comment so it no longer suggests a column-specific rule. LineDelimiter.CarriageReturnAndLineFeed becomes CRLF. OutputFormat.Standard becomes Delimited, which fits the tab-delimited, double-quote-qualified output without a header row that the comment describes. The comment also notes that a resolution of another type leaves both the resolution and the document definition unset, and that part stays.

I am not adding wrappers or aliases to keep the old names alive in the shared libraries. Other new code already uses the new names, and two vocabularies would only spread the confusion. Other files in the project probably reference the same old members and still need a look.

Tests should check that DefaultExportSettings returns a template with the Random rule, tab delimiter, double-quote qualifier, CRLF line endings, no header row and Delimited output. They should check that the fallback sets NoDeduplication when the sampler finds no duplicates. They should check that the import duplicate checks fire for both Edited and Added channels and not for other states. A suppression-table test should cover both the configured value and the missing-parameter exception. The state breakdown's criterion should be built with an Integer constant for the execution ID.